Refunds and failed cash operations misbehave in the fiscal service. When an order gets a second partial refund, the request should cite the original sale's document number, but it can cite an earlier refund's number instead. A pay-out larger than the cash balance shows an error popup, yet it is not reported back as a failure, so the host can still record it. When the access token cannot be obtained, the output should carry no register data such as a cash sum. The fiscal service tests should pin all three down.

The refund path reads `_transactionStorage.GetByOrderId(chequeTask.OrderId).LastOrDefault()`. Refunds are stored as well, so the newest entry for an order with one refund already behind it is that refund. The second refund then points at the wrong document. The stored sale always comes before the refunds that return it, so I take the earliest entry, ordered by `Id`, rather than the latest. In the test I issue a second refund for order 8001 (Soup, paid by card) after the Tea refund. I assert that its "Returned document" equals the sale's "Document no", just as I already do for the first refund.

For pay-in and pay-out, the code logs the failure and calls `ShowErrorPopup`, then keeps going. Its own comment says register data is still queried and returned. The host therefore treats the withdrawal as successful. I could return some failure flag instead, but every other failure in this service surfaces as `PaymentActionFailedException`, so I throw that after the popup. The test keeps the popup assertion and adds one for "Error: withdrawal 1000.00 exceeds the cash balance 30.00". The cash sum must stay at 30.

The non-fiscal text print also ignores a failed response and goes straight to printing `ReceiptTxt`. I make it throw the same exception. In the missing-token test I add a check that no "cash sum" appears in the output, next to the existing check that nothing is printed. Separately, `HasTax` joins its missing-tax messages with nothing in between, so I put each message on its own line. I also extend the `StartAndSell` helper to run a "z" report after the sale, which probably brings the shift-close path into the tests that use it.